The collision handler in ScriptSpecial names its local component variables `ss` and `ssb`. These tell a reader nothing about what they hold, and `ss` reads almost like the class's own name. The method is long: it checks invincibility, destroys trigger objects, applies shark damage and shake, and handles the cheetah collider. Following which object each line touches is harder than it needs to be. The locals should have descriptive names that say what component they refer to. Gameplay must not change at all: the same objects get destroyed, damaged or left alone as before.

Right now the method gets a ScriptCollider from the hit object into `ss`. If there is none, it looks for a ScriptBorder into `ssb` and has a shark-specific branch for it. After that, `ss` is used everywhere. It is checked for `invincible`. It is used to tell trigger colliders with `objectid > -1` apart: money piles are skipped by name, and everything else gets `hp = 0` and `triggerdestroy()`. For sharks, `ss.hp` is reduced by `power`, and the object either goes to `enterdestroy("")` or has `cframe` reset and `shake` set. For a cheetah the BoxCollider2D is disabled before `enterdestroy(type)`. The logic is fine. The problem is only that `ss` and `ssb` hide what they are.

I'll rename `ss` to `col` and `ssb` to `border`. They are short, they fit the component types, and they keep the long conditions on one line. A longer name like `colliderscript` would make the money-pile name check wrap badly. `col` still shows at a glance that it is the ScriptCollider, not the BoxCollider2D that is fetched off it. I considered also pulling repeated lookups into locals, such as the BoxCollider2D or the `/Main` ScriptInit. That changes more than naming, and I'm keeping this a pure rename. The ScriptFluff collision handler has the same problem (`cscript`, `iscript`), and I'm giving those locals descriptive names in the same pass so the two handlers read alike.

The risk is in missing an occurrence. Every use of `ss` has to become `col`, including the ones inside `GetComponent` chains and the `name.IndexOf` checks. Nothing else in scope may already be called `col` or `border`, or the rename would shadow it or clash with it. I need to check the class fields and the parameters of this method for that. Any leftover `ss` would fail to compile rather than silently misbehave, so the compiler catches most slips.

No behaviour should move. If there is a play-mode or manual check, it should cover the main cases. A shark special should damage and shake a surviving block and destroy one whose hp reaches zero. A cheetah special should pass through and destroy. Money piles hit as triggers should stay put. Invincible objects and objects with `objectid` -1 should be untouched, and the border branch should behave as before.